Modules such as HeaderFilter still refer to types through the unclear single-letter namespaces f and g, using names like ModuleBase, IHandler, FlagHolder and SignatureValue. Those names say nothing about what the types do. HeaderFilter should build against the descriptive Core, Http and ApeModules types that the other modules are moving to, so the codebase reads consistently and stays maintainable.

HeaderFilter is the per-request state for the mime module. It reports MimeModule.MimeModuleName so its log lines go to that module. Today it derives from ModuleBase and implements f.IHandler. It keeps its Setting string in a g.SignatureValue and its Enabled flag in a g.FlagHolder. SetHandler takes an f.IRequestContext. The modules around it, such as DbdModule and EvasiveModule, are moving to ApeModules.LoggerBase, Core.IPolicy, Core.IRequestContext and the Http boxes. HeaderFilter should follow the same mapping: StringBox stands where SignatureValue did, and BoolBox stands where FlagHolder did. Keeping the old names through aliases would leave the unclear f and g names in place, so I would rather switch over completely.

This is a rename only. The initial values stay string.Empty and false, and the exact, case-sensitive "send-as-is" rule in SetHandler should not change. I still need to check the remaining f or g references elsewhere in this file and in the other modules. A test should confirm that the module name is still reported, that Setting and Enabled keep their defaults and round-trip when set, and that SetHandler behaves as before for a null name and for "send-as-is".